Portuguese text needs two small fixes. Dates formatted with pt-BR often come out lowercase ("sáb, 10/05") and should start with a capital letter ("Sáb, 10/05"). Some places, such as searches or comparisons, need text without accents, so that "São Paulo" reads as "Sao Paulo". Both should be reusable string helpers.

The string helpers today cover blank checks (HasValue), stripping a text down to its digits (OnlyNumbers) and a fallback for blank text. Nothing capitalises a first letter, and nothing drops accents. pt-BR day and month names format in lowercase, so callers get "sáb" where they want "Sáb". I put both operations in this class as one-line extensions so every call site uses the same rule. For capitalising I reuse HasValue, so null-like blank or whitespace text comes back unchanged and value[0] never goes out of range. char.ToUpper handles the accented first letters that pt-BR produces.

For accents, I decompose with FormD, drop the NonSpacingMark characters and recompose with FormC. The usual alternative, a hand-written table of accented letters, would miss cases. A test should pin the doc examples: "sáb, 10/05" to "Sáb, 10/05", "São Paulo" to "Sao Paulo", plus "ç" to "c", empty text and text that begins with a space. Callers that want the new behaviour probably still need to be updated.